The back-office contract enums carry a pile of alias members, such as `Buy` and `ScrapBuying` for `Buying`, `Ship` for `Shipping`, and similar duplicates in the status, parameter and form enums. Two names for one value make it unclear which name is canonical. When a value is turned into a name for display or binding, either alias can come back. The aliases are being dropped from the contracts, so the WPF back-office code that still uses them has to use the single canonical names. The underlying values, and therefore client/service behaviour, must not change.

The back-office model still refers to several enum members that are aliases rather than the real members. `TicketViewType.Buy` and `TicketViewType.Ship` are declared in the contract as `Buy = Buying` and `Ship = Shipping`. The form-category list filter compares against `FormType.YardTicket`, `ScalePurchaseTicket`, `WeightOnlyTicket` and `PoliceTicket`. The fallback for reports without a form type uses `FormType.Unassigned`. The handler that stores a chosen report into `LocalComputerSettingsData` branches on `FormIdentifier` names ending in `Form`, such as `YardForm`, `PoliceForm` and `VinForm`. All of these compile today only because the aliases exist.

The root problem is the aliases themselves. An enum where several names share one value has no stable answer to "what is this value called". Anything that goes through the name, such as `ToString`, `Enum.GetName` or probably `EnumSupport.GetEnumForBinding`, can surface whichever alias the runtime picks. The contract file is losing those aliases, so every call site has to move to the canonical member. For `TicketViewType` that means `Buying` and `Shipping`. For `FormType` it is probably the underscored names, `Yard_Ticket`, `Scale_Purchase_Ticket`, `Weight_Only_Ticket`, `Police_Ticket` and `Not_A_Form`, which the printer-settings code is also switching to. For `FormIdentifier` it is probably `YardTicket`, `ScalePurchaseTicket`, `CashierReceipt`, `VinReport`, `ContainerTag` and so on. I still need to confirm each `FormIdentifier` target against its enum declaration. `VinForm` becoming `VinReport` is not a mechanical rename, so I must check that both share a value.

I am renaming usages rather than keeping the aliases and marking them obsolete. Keeping them would leave the naming ambiguity in place, and the point is one name per value. Adding casts or numeric comparisons would hide intent and break quietly if the enums are ever renumbered. Because each alias is defined as equal to its canonical member, switching names changes no compiled value. The ticket-view requests still send 0 and 1, as the contract comment says, and the form branches still match the same `SelectedForm` values.

There are edge cases to watch. The form-category filter removes items by comparing `ItemType`. If the binding helper ever produced separate entries for aliases, the old code could have left a duplicate in the list. With the aliases gone, each value yields one entry, which is a small behaviour improvement, not a regression. The `Not_A_Form` fallback for the selected form category must still resolve to an entry in `FormTypeList2`, so `Not_A_Form` has to be the member that list actually contains.

Beyond this model, every other consumer of the removed aliases must move too. That includes the printer-parameter switch, where `AccountDisbursementCashierReceipt`, `ScalePurchase`, `DefaultSell`, `AllowPdf`, `Sections` and similar names become canonical. It also includes the report list model and whatever uses the dropped status, weight, module, search and parameter-control aliases. A full build of the solution will find the rest. I should also search for string-based lookups such as `Enum.Parse`, XAML bindings, or settings persisted by name, because those would not fail at compile time.

A test should pin down four things. Requesting buying and shipping ticket views sends `Buying` and `Shipping`. A report with a null `FormType` maps to `Not_A_Form`. The form-category list excludes exactly the four ticket form types. Choosing a report for each `FormIdentifier` writes the matching name and id fields in `LocalComputerSettingsData`, including the vin and container-tag cases.